The shared Inspectra code that reads band limits no longer builds cleanly against the reworked teach event number helpers. The helpers that look up upper, lower and alert/alarm limits, and the biggest percentual and absolute lower/upper differences, pass the upper-versus-lower flag to `GetEventNumber` by parameter name, and that name no longer lines up. The same problem exists in the cycle and spectrum band result classes. Every one of these call sites needs to compile again and resolve exactly the same event numbers and limits as before, for both cycle and spectrum bands.

Today every limit lookup in this helper class calls `GetEventNumber` on a `TeachEventNumbers` instance. It passes the event mode, the band's monitoring mode and a bool named `bAlarmNumberTrueForUpperLimit`. `false` selects the lower (or alert) event and `true` selects the upper (or alarm) event. The instance comes from `TeachEventNumbers.GetInstance(br is IncycleBandResult)`, so cycle and spectrum bands with the same mode resolve to different numbers. The result is fed to `GetEventResult`, and its `Limit` is read. The fallback is 0.0 in the difference helpers and `double.NaN` in the private alarm limit getters.

The trouble is the named argument. The event number helpers are being reworked. The new band configuration already calls a static `TeachEventNumbers.GetEventNumber(mode, monitoringMode, type, offset)` that takes a `BandEventType` and an offset. So the instance method's third parameter is probably no longer called `bAlarmNumberTrueForUpperLimit`. A call that binds by name then stops compiling even though the argument's meaning is unchanged. The cycle and spectrum band result classes call `CycleTeachEventNumbers.Instance` and `SpectrumTeachEventNumbers.Instance` the same way, so they need the same fix.

I could rename the argument at each call site to whatever the parameter is now called. But that keeps the callers coupled to a name that has just moved and may move again. Passing the bool positionally keeps the calls valid as long as the parameter order holds, and the order is what carries the meaning here anyway. Converting these callers to the new type-based static overload is a larger change. It would also mean working out the lower/upper offset per instance, which is not the goal. The goal is to restore the build with identical behaviour.

The risk in going positional is a silent mix-up, so I have to keep every literal where it was. In `GetBiggestPercentualDifferenceLowerUpper` and `GetBiggestAbsoluteDifferenceLowerUpper`, `num` stays `false` and `num2` stays `true`. The two upper alarm limit getters and the two alert/alarm limit getters stay `true`, and the two lower getters stay `false`. Overload resolution also needs a look. The three-argument call with a bool cannot bind to the four-argument static overload, because the arity differs and there is no implicit bool-to-`BandEventType` conversion. Still, I want to confirm there is no other three-parameter overload in the reworked class that would take a bool in that position.

The scope is every call in this file, plus the matching methods in the cycle and spectrum band result classes. Those classes differ in fallback: the cycle one returns 0.0 and the spectrum one returns `double.NaN`. That behaviour stays as it is. I also want to search the rest of the project for any other named use of the old parameter name, because any leftover caller would break in the same way.

A test should pin down that the lookups still hit the right events. The new band rules test shows that for spectrum bands, AlertAlarm uses numbers 0 to 3 and LowerUpper uses 4 to 7, with 5 being the UPP event. A useful check builds a spectrum band result whose lower and upper events carry distinct limits. It then asserts that the lower getter returns the lower limit, the upper getter returns the upper limit, and the difference helpers compute from the same pair. The same check with an `IncycleBandResult` would confirm that the cycle instance is still chosen and its numbering is unaffected.